The Ribbon's accessor for the form it takes over is named `w()`, and callers throughout the library can't tell what it returns. It should have a descriptive name that says it is the hosting form, and drawing, caption and mouse handling should still behave exactly as they do now.

In this file the ribbon paints its control-box icon only when `Ribbon.o()` is not `ControlBoxMode.ControlBoxButton`. That drawing, and the inflated inner rectangle, are guarded by `Ribbon.w() != null`. The same opaque call shows up in the parent-form event handlers, in the caption text getters, in the system menu and double-click-to-close code, and in mouse-down activation. Each time a reader has to go look up what `w()` means. I'll add an internal, documented `GetHookForm()` on Ribbon that returns `JNSDJ.GetTopForm(this)`. Then I'll switch every caller over, including the two null checks here.

This is a rename, not a behaviour change. I still need to check that `GetTopForm` gives the same form `w()` gave, especially for MDI children and while the handle is not yet created. I also need to make sure no call site is left on `w()`. A test should pin down that the icon still draws only when a host form exists and is skipped when the ribbon has no parent form.